Saving a record whose IsDumped flag has changed fails or writes the wrong thing. The generated INSERT and UPDATE statements put the value in as True or False, which the database does not accept for a bit column. The SQL should carry 1 or 0, so that insert, update and the compare-to-original update all work.

In this model class the SQL text is built by string.Format. For IsDumped the boolean _IsDumped goes straight into the format call, and .NET renders a bool as "True" or "False". So the INSERT path adds "True" to sqlValues. The two UPDATE paths, one gated on IsDumpedDirty and one on _IsDumped differing from _IsDumped_ORIG, produce "IsDumped = True". Left unquoted, SQL reads that as a column name or bad syntax, not a bit literal. The fix I plan is to turn the value into 1 or 0 inline with _IsDumped ? 1 : 0 at all three sites. That stays close to how the file already builds its strings and does not change its concatenation approach. Other bool properties in this class probably have the same issue and still need a look. I'm keeping this change to IsDumped.

A test should save a record with IsDumped set true and then false, through insert and both update paths. It should check that the SQL text holds 1 or 0, and that the statement runs against a bit column.